In the clear routine of this context container, the locals that hold the reference and constant contexts are called `tSContext` and `tSContext2`. These names say nothing about which entry each one holds, so the method is harder to read and maintain. The wanted outcome is names that match the `TS_REFERENCE_CONTEXT` and `TS_CONSTANT_CONTEXT` keys, with behaviour left exactly as it is.

Right now the clear routine checks `containsKey("TS_REFERENCE_CONTEXT")`. If that key is present, it fetches the entry with `get`, casts it to `global::com.soldetro.util.TSContext`, and calls `clear()` on it. It then does the same for `TS_CONSTANT_CONTEXT`, and after that it clears `contextMap` and `reverseMap`. The only problem is readability. `tSContext` and `tSContext2` look like mechanical names, and the "2" suggests an ordering that means nothing. A reader has to look back at the key string to tell which context is being cleared.

I'll rename them to `referenceContext` and `constantContext` so each name lines up with its key. I thought about dropping the locals and calling `clear()` directly on the cast result. Keeping named locals makes the intent clearer and leaves each block the same shape. Both variables are scoped to their own `if` block, so nothing outside these two lines needs to change. The key checks, the casts and the order of the clears all stay the same. No new test is needed, but any existing test that clears a container holding both contexts should still pass unchanged.